LeafNodeDictionary's Count drifts from its real contents when Remove or Clear runs on one thread while another thread is adding. Removing all the old keys during a concurrent add can leave Count short, and a Clear racing with adds can zero a count that no longer matches. Count must always equal the number of pairs enumerated.

Today Add and lookups take lockObject, but Clear calls m_SysIEnum.Clear() and then sets m_iTotalCount to 0 outside the lock. Remove does the same: it calls m_SysIEnum.Remove(key), then decrements m_iTotalCount, also outside the lock. So an Add can land between Clear's emptying of the store and its reset of the count, and the new item survives while the count reads zero. Remove's unguarded read-modify-write of m_iTotalCount can also interleave with Add's increment and lose an update. The existing comment even admits Clear is not taken under lockObject. I plan to wrap both bodies in lock (lockObject), store mutation and count update together, rather than switching the counter to Interlocked, because Clear needs the store and the counter to change as one step. The floor at zero in Remove stays as it is.

The test should first fill with n negative keys, then remove all of them while a thread adds n positive keys. After that it checks that Count and the enumerated pair count both equal n. Then, over many rounds, it runs Clear on a thread while adding keys and asserts that Count equals the enumerated pairs after each round.